The jinn slot enum in DefineNGCGamePlay has new member names. Code that loops over equipped jinn still uses the old bounds, and each file uses its own set (FIRST/FOURTH, JINN01/JINN04, JINN_TYPE_1/JINN_TYPE_4). The project cannot build until every reference matches the current definition.

In BSBuff, when a skill's SkillLink has Skill_Type BUFF, the code walks from EQUIP_JINN_TYPE.FIRST to FOURTH inclusive. For each slot it calls ChaEquip.GetJinn and skips the null ones. Those member names no longer match the enum. The same loop turns up in NGCUnitStatus under JINN_TYPE_1..JINN_TYPE_4 and twice in ComBSCharacter under JINN01..JINN04. It is one iteration spelled three ways. The fix is to give each loop the current names, FRIEND through SUB_2, and leave the loop body alone.

One thing still needs a check. I have to confirm in the enum definition that FRIEND and SUB_2 are the first and last slots and that their values are contiguous. Otherwise the inclusive cast loop would skip a slot, or ask GetJinn for a value that isn't a slot. The same rename touches other enums as well: CASHSHOP_CATEGORY_TYPE, E_REWARD_TYPE, the projectile enums and STIFF_APPLY_SKIP_MOTION_TYPE. Their call sites move with this change. A test should confirm that a buff skill still picks up every equipped jinn's bonus and ignores empty slots.